In the design-time line property setter, the local variable holding the DesignTimeLine_Paint delegate is named `obj`, which says nothing about what it is. Give it a name that shows it is the paint event handler. Readers of the subscribe/unsubscribe logic should see its intent at a glance. Behaviour must stay exactly the same.

Right now the setter copies DesignTimeLine_Paint into a local PaintEventHandler called `obj`. It unhooks that delegate from the old _mDesignTimeLine panel if there is one, stores the new value, and hooks the same delegate onto the new panel if it is non-null. The comment above explains that this keeps exactly one Paint subscription and stops a replaced panel from calling DrawIt. The logic is correct. Only the name is unclear, because `obj` hides the fact that the unsubscribe and the subscribe use the same handler.

I am renaming it to `handler` and changing nothing else. I am keeping the local instead of writing DesignTimeLine_Paint inline at both sites. Removal would still work either way, because delegates compare by target and method. The single local, though, makes the pairing explicit. Any test should still confirm that swapping panels leaves one subscription on the new panel and none on the old one, and that null on either side is handled.